Tidy up two small spots in the install helper. The cleanup of top-level *.htm files copies the file list into a second list for no reason. The property that finds the owner window uses a meaningless one-letter variable name. Behaviour should stay exactly the same, and the code should be easier to read.

In the cleanup routine, Directory.GetFiles already returns a String array of the top-level *.htm files. The code then builds a List<String>, calls AddRange on that array, and loops over the copy. Nothing in the loop adds to or removes from that list, so the copy does nothing except allocate. I'll loop over htmFileNames directly. The per-file try block stays as it is, so a locked or read-only file is still skipped without stopping the rest. An empty directory still yields an empty array, and the loop just doesn't run.

In MainWindow, the local called x holds the IWin32Window that wraps the foreground hwnd, or null when GetForegroundWindow returns IntPtr.Zero. I'll rename it to owner, because that is its role when it is passed as a dialog parent. No callers change. A test only needs to confirm that non-.htm files and subfolders survive the cleanup and that .htm files are deleted.